When the tool runs its embedded PowerShell script, text from the script comes back garbled whenever it holds non-ASCII characters, such as accented server, store or farm names. PowerShell's output needs to arrive intact so that names and messages parse and display correctly.

Right now I start PowerShell and feed the script on stdin through a StreamWriter that uses UTF-8 without a BOM. The writer first sends a newline, then the script, then "exit $LASTEXITCODE", and disposing it closes stdin. The output is read back as UTF-8. Nothing tells PowerShell to write UTF-8, though, so it probably writes in its default console encoding, usually an OEM or ANSI code page. Any non-ASCII character then decodes wrongly on our side. The input direction is already handled, and the mismatch is only in output.

I could change how the process start info decodes stdout so it matches the console code page, but that code page differs from host to host. A cleaner fix is to have PowerShell switch to UTF-8 itself. I'll send [Console]::OutputEncoding = [System.Text.Encoding]::UTF8 as the first statement, ahead of the script, so everything the script writes is covered. The leading newline stays, to guard against stray bytes at the start of input. I'll also update the comment. A test should run the script with a non-ASCII name and check that it comes back unchanged.